Nodes stored as single numbered files in a parent's Items folder (such as "V0000012.xml") are not handled as files of their own. Reading one loads its folder's value instead of its own file. Saving writes over the folder's "Value.xml". Deleting one wipes the whole folder and every sibling in it. Removing such a child through its parent deletes nothing, because the name it looks for has no extension. File nodes need to read, save and delete only their own files, including the data and comment files beside the XML. Children also need to be reachable by position.

Today this node class treats every node as a folder. The lazy Value getter and Load both call iDataStore.Load(dirName, ...) without the node's fileName. Save always calls iDataStore.Save(dirName, dataValue), which writes the folder's own value. Delete calls Directory.Delete(dirName, true). For a file node, dirName is the parent's Items folder. So one delete removes every sibling, and one save overwrites the folder's "Value.xml". RemoveChild has its own split: it deletes the folder for an empty FileName, and otherwise calls File.Delete on DirName plus FileName. Its comment says FileName carries no extension, so that path names no real file and nothing is removed. The class also does not override GetChild by number.

The root cause is that nothing separates the two kinds of node. I'll use the IsFolderNode property in the base class, which is true when fileName is empty or "Value", and branch on it. Load passes fileName through to the store. Save keeps the folder form for folder nodes. For file nodes it passes the number taken from fileName after its leading letter, so the store writes that exact file. Delete removes the folder recursively for folder nodes. For file nodes it deletes every file in dirName matching fileName plus ".*", which covers the ".xml", the ".dat" that ToBin now writes, and the ".cmt". RemoveChild then just calls the child's Delete(). That keeps one copy of the logic instead of a second, broken one. It also drops the cast to DataNodeXmlBase.

Edge cases need care. UInt16.Parse(fileName.Substring(1)) assumes names of the form letter plus digits. Any other file name will throw, which I'd rather see than have it silently write to the wrong number. The wildcard must not catch a sibling whose name only starts the same way. The dot in the pattern should prevent that, but it is worth checking. GetChild(number) indexes GetChildren() by position, not by stored number, so an out-of-range position throws. The store's Load and Save overloads that take a file name or number probably need a look to confirm they resolve to the same file.

Tests should save and reload a file node and check that its own value comes back while the folder's "Value.xml" is untouched. Deleting or removing a file node should remove its .xml, .dat and .cmt files and leave its siblings alone. GetChild(0) should return the first listed child.